A local boolean in the buff check is simply called `flag`. Readers cannot tell what it tracks without tracing the loop. The name should say that it records whether the hero holds a buff whose ID is in `effectid`. Behaviour must stay exactly the same.

When `Context` is not null, the method walks the enumerator from `CharactorBuffActionMgr.GetInstance().GetHeroListBuff(Context.InstanceID)`. It casts each item to `DynamicActorBuff` and sets `flag` to true when the buff and its `Data` are non-null and `effectid` contains `Data.ID`. Afterwards it returns true if the flag is set. The logic is correct, but `flag` says nothing about its meaning. I'll rename it to `hasSelectableBuff`, which reads naturally in the final `if`.

I could instead return true from inside the loop or break early. That would change how much of the enumerator is consumed, so I'm keeping this as a pure rename that leaves control flow and conditions untouched. The misspelled `tmepbuff` stays as is, to keep the edit narrow. Nothing else depends on a local's name. A test should only confirm unchanged behaviour: true when a matching buff exists, otherwise falling through to whatever follows.